Saving a view model does not write the user's edits into the game. The shared helper only copies values the game changed into properties the user did not edit. Saving should write each edited field that differs from the game, and callers need to know whether anything was written.

Today ExecuteIfChangedIngame skips any property listed in changedProperties. For an unedited property, it reads the game value through getterAction and hands it to setterAction when it differs from currentValue. It then removes the name from changedProperties. So it synchronises from the game into the view model, which is the opposite of what a save needs. I am turning it around. It returns false when the property is unedited, or when the game value already equals currentValue. Otherwise it writes currentValue through setterAction and returns true. The flag lets callers report whether a write happened.

The helper no longer touches changedProperties, so clearing edit state is probably up to the callers. Every call site needs a look, because the setter it passes must now write into the game, not into the view model. A test should check three cases. An unedited property returns false and never calls the setter. An edited property whose value equals the game's returns false. An edited property that differs writes currentValue and returns true.